In the food cost screen, the four custom date editors fail when their value changes to something that is not a DateTime, such as a cleared or null value. The handler assumes a DateTime and throws. Users should be able to clear these fields without an error. Only real dates should get the Local kind.

The shared handler dateEditCustomDate_EditValueChanging returns early when modelSuppressor.Suppress is set. Otherwise it casts e.NewValue straight to DateTime and, if the Kind is Unspecified, swaps in a Local-kind copy. When an editor is cleared, NewValue is probably null or some non-date value. The unboxing cast then throws an InvalidCastException or NullReferenceException from inside the editor's changing event. The doc comment even says the cast expects a DateTime.

I'd rather guard with a type check than wrap the cast in try/catch. Returning early leaves NewValue as the editor supplied it, so a null reaches the model unchanged. I won't convert or block it. Whether the model and other code accept a null date still needs a look. The comment should describe the new behavior. Tests should check three cases: a null NewValue passes through without an exception, an Unspecified date becomes Local, and Utc or Local dates stay untouched.